The station upload still sends its gzip-compressed payload through the old HTTP client, with the compressed string first turned into UTF-8 bytes. The other JavaScript API handlers are moving to the shared HTTP client. This upload should use that client too, so all handlers post the same way and the old client can be retired.

Right now the station upload creates a HttpClass, sets PostMode 0, KeepAlive off and a Timeout of 600, and adds an empty key. It then posts jsonStr as Encoding.UTF8.GetBytes of GzipHelper.GZipCompressString(_jsonStr). The reply is decompressed with the same helper afterwards. The other handlers are being switched to wwHttp from HistoryRecord.Common.Http, so this one would be the last place still on the old client. I'll switch the construction to wwHttp and import that namespace. The byte-array overload of AddPostKey belongs to the old client's shape, so I'll pass the compressed string straight in, as the sibling handlers now do. That keeps the same key and property settings and leaves only the client type and the value's form changed.

The risky part is the encoding. Today UTF-8 is applied explicitly. After the change, how wwHttp.AddPostKey turns a string into request bytes decides what the server receives. I still need to check that it uses UTF-8 and does not URL-encode the value a second time. If it does, the gzip text could arrive corrupted. I'll also check that PostMode 0 means the same thing in both clients.

A test should capture the request body for a known _jsonStr and assert it matches what the old path sent. It should also check that a compressed reply still decompresses. Stations with no config entry or no stationUrl should still be skipped.